The tank never fires: `Player.Shot` is empty, so aiming does nothing. The tank should fire from every gun it carries, at a steady reload rate. Upgrades that speed up reloading or raise bullet damage should take effect, so that upgrading feels meaningful in play.

Right now `Player.Shot` has an empty body. The input controller is about to call it every frame the tank turns toward a touch or the second joystick, so it has to rate-limit itself. I gate it on `Time.time - lastSpeedReload` against `speedReload / (1f + 0.1f * addSpeedReload)`, so each reload upgrade point fires 10% more often. This is a rate increase, not a fixed cut to the interval, so the interval never reaches zero or goes negative. Because `Time.time` stops when the game pauses through `timeScale`, a pause also freezes the reload.

The guns are found once with `GetComponentsInChildren<Gun>()` and cached in the existing `listGuns` field. Guns attached after the first shot would be missed, which I accept for now. Each gun gets `bulletDamage + addBulletDamage` and `speedBullet`. I still need to confirm that these fields and `lastSpeedReload` exist on `Player`, and that `Gun.Shot` takes damage and speed.

A test should check three things:
- Two calls inside the interval fire once.
- A call after the interval fires again.
- The damage passed to each gun equals base plus upgrade.